When inviting Facebook friends from the lobby invite page, the loading overlay can stay on screen forever. This happens when no friend ids come back, or when the invite request fails with a system error. The overlay should always be dismissed so the lobby stays usable.

Right now a Loading overlay is created before the OnInvitePage coroutine starts. The comment says it is released on platform failure, in InviteRecvCompleteServer, or on a non-system server error. Two paths skip the release. One is when targetIDArray has fewer than one entry, where the coroutine simply yields break. The other is when netResult.isSystemError is true, because the ReleaseObject call sits inside the non-system branch. In both cases the overlay stays up and probably blocks input. The system-error case presumably leaves the popup to whatever generic handler exists.

The fix is to release the overlay before the early exit for an empty selection. In the failure branch, I will call ReleaseObject unconditionally and keep DisConnectPop only for non-system errors. I also need to update the comment to match. A test should cover the zero-id path and both error types, and confirm the overlay is gone each time. It should also check that only non-system errors show the disconnect popup.